When the player builds FarmScene, the farm has its layout and tree groups but no big mushroom farms and no middle or super-big soils. The mushroom manager probably finds no places to count or page through, and no soil controller registers itself with FarmManager. Because of this, mushroom growth and harvest cannot be exercised, and neither can planting a big seed on an empty soil or harvesting it. The farm scene should also contain the six places of each big mushroom farm (plain, bamboo and VIP) and all the middle and super-big soils, each with its controller, so these farm features can be tested end to end.

The scene table builds each scene from a string of entries separated by spaces. Some entries are a path, an equals sign, and an optional component name. An empty component seems to mean a plain object that something else looks up by name. FarmScene has the global prefix, Layout_Farm, the Trees block, and the DailyMission icon with its controller. Trees is a hand-written const string: eight tree-group paths, each ending in "= ". Nothing in the entry covers the BigMashroom, BigBambooShoot or BigSerebuMashroom farms, or the MiddleSoil and SuperBigSoil groups. Any code that looks for those objects probably finds nothing, so the mushroom and big-plant paths never run under the player.

The mushroom places are plain objects that BigMashroomManager counts and then pages through. Each farm needs places 1 to 6 under "<farm>/Mashrooms/<n>". The soils need their controllers attached, because they register themselves with FarmManager. BigPlantController takes its soil number from the part of the object name after the underscore, so the names must be MiddleSoil_1 to MiddleSoil_12 and SuperBigSoil_1 to SuperBigSoil_4. The middle soils carry BigPlantController and the super-big soils carry SuperBigPlantController.

Writing 34 more paths by hand the way Trees is written would be long and easy to mistype. The numbering is regular, so I generate the entries with Enumerable.Range and SelectMany and join them with string.Concat. That needs System.Linq. It also means these cannot be const, so they become static readonly strings. C# runs static field initializers in textual order, so both strings must be declared above the table, or they would still be null when the FarmScene line is concatenated. Each generated entry keeps the trailing space, and Trees already ends with a space, so I can insert Mashrooms and Soils directly after Trees and before the DailyMission entry without breaking the separators. Numbering starts at 1, which matches the place and soil numbers the game code uses.

The new objects alone do not make the features reachable, so other code changes with this. FarmManager starts WildBillCheck during setup, so that bills fall on their own. BigPlantController opens Layout_BigPlantSeed in FarmUIScene when an empty soil is tapped, instead of doing nothing. The flying-coin code adds a coin group and holds the header back only when a shown pile actually launches coins. Without that, a harvest whose coins never fly could probably leave the header waiting. The test file also gets a helper that waits for the replacement FarmManager after a reload.

The tests should pin down the following. With the mushroom farm enabled and growth started 25 minutes ago, reloading leaves place 2 grown and place 3 empty. Tapping place 1 then clears its stored count and removes its object. Tapping MiddleSoil_1 while every middle soil is empty opens the seed list. Picking the only held seed and confirming plants it, and it harvests into gold when ripe. With the last bill fall set to time zero, a wild bill appears after reload, and tapping it adds gold and clears its status.